The order-management screen's setup logic is out of step with the rest of the view model and its sub-panels. The cart, article search, header and search-type panels are created without the current order header, available promotions, return-order flag or function id, so they have no context to work in. Many commands are bound to handlers or property names the class no longer has. The multilevel-cart code reads fields the order header does not have. The screen's setup should build each panel with the order's context and bind every command to behaviour that exists, so the order screen builds and works again.

Today the initialization block creates CarrelloModel, RicercaModel, OrdiniPrenotatiModel and SelezioneTipoModel through parameterless constructors of generic view models. Nothing tells them which order they belong to. The cart and the search panel both depend on TestataOrdine, the promotions and promoted articles already loaded into _promozioniDisponibili and _articoliInPromozioneDisponibili, IsOrdineDiReso and FunctionId. Without these they cannot price, filter or route their messages. I want the cart and search to be CarrelloArticoliViewModel and RicercaArticoliViewModel, each built from that same context. The header panel becomes TestataModel, a TestataOrdineViewModel built with the cliente. The search-type selector becomes SelezioneTipoRicercaViewModel, with the cliente and the order but with false for the return flag. That value is passed deliberately and I should check it against how the selector uses it.

The command wiring is the second half of the problem. The other partial now declares most of the command properties and helpers: CloseSearch, CloseCart, OpenCatalogoCarrello and ContattaSviluppatoreCommand. The old handlers, such as RestartRicerca, LanciaRicerca, ChangeFase, OpenCatalogoRicerca, Tempi, StampaOrdine and ScattaFotografiaDoc, are not what the class now exposes. Rather than recreate thin wrappers, I delegate straight to what already exists. Restart and launch of the search go to RicercaModel.Clear and RicercaModel.Search. Catalogue opening and RechiamaCatalogo go to SelezioneTipoModel.ShowRicercaCatalogoCommandExecuted. Favourite and filter searches call SetRicercaApertaFromTipo with the cached default type or TipoRicercaArticolo.RicercaAvanzata. The news, random and photo buttons have no implementation, so they route to ContattaSviluppatoreCommand with a null-conditional call, in case that command is unset. The panel switches map onto ShowSearchPanel, ShowCarrellinoPanel, ShowPreferitiRicercaPanel, ShowHeaderPanel and ShowImageSelectedCarrelloPanel. The last-sold popup is opened by sending a MessagingCenter message keyed with FunctionId, so only this screen's cart reacts.

Several names change to match the bindings the rest of the class expects. The renames are ChiusuraDocumentoCommand, ShowPDFCommand, ChangeSearchType, ResetSelezioneCommand with ResetSelezione, ClickVendutoXReso, and the IsOpenRicercaCatalogo property that feeds IsInRicercaCatalogo. The XAML bindings probably use the old names in places, so I need to check each view that binds to these commands. The three full-screen commands all call ShowFullScreenPanel now. I lose the per-panel distinction the old ToggleFullScreen arguments gave, and that needs a look once the panel's own logic is checked. The PDF confirm now calls AperturaPdfOrdineSalvato with the current TestataOrdine.

In the multilevel-cart path, IsDefinitivoOProvvisorio is a boolean, so the provisional branch becomes case false. That branch fills ChiaveCarrelloProvenienzaPerChiusura from PkDocProvvisorio only when it is still null, and the entity now carries both members. The header has DataConsegna rather than Scadenza, so the 1900-01-01 sentinel check, the popup's SelectedDate and the reassignment after the date message all move to DataConsegna. The date conversion goes through Login.BraneLio.Share.Format.DateTimeCurrentCulture on the date's string form. Culture handling is the main risk there. The popup that gets closed is a PopUpCalendario, whose CloseRicercaCliente raises ClickedChiudi. The OpenPopupDateMessage gains IsFuture, which this code sets to true.

For edge cases, the empty-cart condition in ShowPDFCommand is unchanged and still returns early on an empty DatabaseRowCollection. The date popup still opens when the cart is empty even if a date is set. The subscription keyed on FunctionId must still unsubscribe after one use, so repeated openings do not stack handlers.

Tests should check four things. Each sub-view-model receives the same TestataOrdine and FunctionId as the parent. RicercaRestartCommand and RicercaLanciaCommand reach Clear and Search. The provisional branch sets the closing key only when it is null. A DataConsegna of 1900-01-01 triggers the date popup, while a real date with a non-empty cart calls InitializeMultiLivello without a prompt.